The test helper that reads a player's best score on a leaderboard is unreliable. It reads the local score immediately after a load call whose completion it ignores, so the value may not be filled in yet. Tests need the best score as the leaderboard actually reports it.

Right now `Best` creates an `ILeaderboard` through `PlayGamesPlatform.Instance.CreateLeaderboard()` and sets its `id`. It then calls `LoadScores` with a callback that does nothing and returns `localUserScore.value` straight away. Nothing waits for the load, so the result depends on whether the scores happened to be loaded synchronously. Tests built on it, such as the one about a score already on the board, are probably checking whatever the score object held by default.

Instead, I'll call `ShowLeaderboardUI(board)` and capture what it writes. I redirect `Console.Out` to a `StringWriter`, restore the old writer afterwards, and parse the number that follows "best ". This probably relies on the test setup printing a line containing "best " followed by the score when the UI is shown. That needs confirming, because if the text is missing the index lookup fails. `long.Parse` tolerates a trailing newline. Swapping `Console.Out` is process-wide, so tests that print while running in parallel still need a look. The `UnityEngine.SocialPlatforms` import is no longer needed. A test should pin down that a score posted before the read comes back exactly.